When a car has no description, the garage's description text comes out empty. The fallback name gets written straight onto the label, and the method then returns an empty string. The fallback should be returned like a normal description, so callers show it. Separately, the car-selection refresh should use the shared money instance.

Today GetDescription in GarageGUI upper-cases the car's description into fishCount. When that is empty, it takes the car object's name minus its last four characters, but it assigns that to descriptionLabel.Text and still returns the empty fishCount. The caller in the car-selection path passes the result to ShowDescription, which probably overwrites the label. So the fallback name never appears, and the method has a hidden side effect on the label. I'll assign the trimmed name to fishCount and return it, and update the doc comment to match. I won't keep the label write, because ShowDescription should own the label.

The trim assumes the name is at least four characters long, and Substring would throw on anything shorter. That is unchanged, so the car names still need a check. In the car-selection refresh I'll replace the money field with Money.Instance.UpdateMoney(0), which matches the singleton use elsewhere. A test should pin down that an empty description returns the trimmed name.